Several classes in the msclr.interop and FendaVik namespaces implement the dispose pattern with a boolean parameter named A_0 on their protected virtual Dispose overloads. The name says nothing about what the flag means, which makes the code harder to read and makes overriding in derived classes confusing. The parameter should carry the conventional, self-explanatory name, with no change in behavior.

Each of these classes has a protected virtual Dispose(bool A_0) that, when the flag is true, does its release work. Most call Cleanup(); one unsafe overload calls NativeHeap.Delete(_ptr). Why the parameter is called A_0 is unclear, but the name hides its role. By the standard dispose pattern, this flag says whether the call comes from an explicit Dispose rather than from finalization. The doc comment on the first class also notes there is no finalizer, so the true branch is the only path that frees anything. Naming the flag "disposing" matches the usual .NET convention that readers and subclass authors expect.

The fix is only a rename of the parameter and its single use inside each overload, done in all five places so the pattern reads the same everywhere. I keep the bodies, the attributes such as HandleProcessCorruptedStateExceptions, and the virtual signatures as they are. Parameter names do not affect override matching, but derived classes probably still deserve a look for consistency. Callers using named arguments (A_0:) would break, though that seems unlikely for a protected method. No new test is needed: existing dispose behavior should stay exactly the same.